When the player lets go of the mouse during the Rest state, the jumper still runs the rest of that frame's resting logic after ending the skill. It also assumes both eye objects always exist. Releasing should stop the rest cleanly, and jumpers without eyes should rest without errors.

In the State.Rest case, when Input.GetMouseButton(0) is false the code calls EndSkill(false) but then falls through into the raycast and the shaking logic. That logic recomputes pos around restingPos and rescales leftEye and rightEye after the skill has already ended, so state that EndSkill just reset can be overwritten in the same frame. Breaking out of the switch right after EndSkill is the simplest fix. Restructuring the case into an if/else would nest the whole body one level deeper for no gain.

The eye scaling dereferences leftEye and rightEye without any check, which fails for a jumper configured without eyes. I'll guard the scaling on the eyes flag. That flag probably has to be declared and set elsewhere, and its default needs to match existing prefabs, which I still need to check. A test should confirm two things: releasing the mouse during Rest leaves pos and the eye scale untouched that frame, and resting with eyes off throws nothing.